When a multi-text leader from the older Telrarex product is converted, its style, scale and arrows come over, but its texts are lost. The texts should carry over too, with each line of the old leader's content becoming one text, so converted drawings keep their labels.

The MultiTextLeaderClass constructor that takes a Telrarex StageLeader applies the style defaults first, then the style of the same name if this document has one, and then sets UserScale from OverallScale. It never touches Texts, and the doc comment says outright that texts are not carried over. The old MLeader does keep the texts in its MText, one per line. So StageLeader needs to expose them as Texts, built on the wrapper's TextLines, and the constructor copies them with ent.Texts.ToList().

The copy goes after ChangeStyle so the style cannot overwrite the imported texts. Everything runs inside the existing try, so a failure still leaves Correct unset. Splitting content on MText paragraph breaks is the wrapper's job. The test helper OldLeader now has to take the text separately from the kind. The conversion test should pin the scale together with the joined texts: "LAYER-ONE\PLAYER-TWO" must give "LAYER-ONE|LAYER-TWO", which proves \P splits the lines without eating the leading letter of "LAYER-TWO".